Some local names in the lab phrase UI code are vague. A phrase item is called `go`, even though it is a LabDetailPhrase and not a GameObject. Confirmation callbacks take a parameter named `flag`, and saved phrase data sits in `p`. I want descriptive names so the code reads clearly, with no change in behaviour.

In LabDetailsPhraseCategory, the loop creates a LabDetailPhrase from phrasePrefab under grid for each phrase that matches the emotion and exists in Laboratory.labPhrases. It then calls Init and checks toggle.isOn to set buttonSelected. The first item it creates becomes firstSelectedPhrase. The variable holding that item is named `go`, which suggests a GameObject, but it is the component. I'll rename it to `phraseItem`. I will keep the logic exactly as it is: the conditions, the assignment order, and `opened = true` all stay the same.

This is one cleanup pass, so the same issue gets fixed in related files. In LabDetailPhrase.BuyConfirm and FlagChanger.OnFlagConfirmed, `flag` becomes `confirmed`. In FlagChanger, `flag` is especially confusing because that class is about flags. In LabDetailsPanel, `p` becomes `savedPhrases`. These are local renames only. The callbacks are probably wired up by delegate rather than by parameter name, but I still need to check that nothing passes those arguments by name. No new test is needed. The existing behaviour should just keep working unchanged.